When exporting a page set, the method that prepares the temporary copy leaves that copy on disk if anything fails after it is made: a cancellation, an error while initializing the copy, or an error while stripping button usage data. Over time these orphaned temporary files build up. On any failure or cancellation during preparation, the temporary copy should be removed, and the original exception should still reach the caller.

Right now the method copies the page set to `tempFilePath`, and if the copy fails it throws `FileNotFoundException`. After that it checks `cancellationToken`, builds a `PageSetCopyInfo` with a new Guid, calls `LocalPageSetDescriptor.InitializePageSetCopy`, and optionally opens a `PageSet` to call `RemoveAllButtonUsages`. Then it checks cancellation again and returns the path. Each of those steps can throw, and none of them cleans up. The caller only gets the path on success, so after a failure nobody holds a reference to the temp file and it is left behind.

My plan is to wrap everything from the first cancellation check through the last one in a try block. The catch calls `_fileStore.TryDeleteFile( tempFilePath )` and then rethrows with a bare `throw`, which keeps `OperationCanceledException` and other exception types and their stack traces intact for the caller. I'm choosing catch-and-rethrow over finally because on success the file has to survive; the caller reads it back to upload or copy it. I'm using `TryDeleteFile` so a failed delete can't hide the real exception. The `using` block around `PageSet` still disposes before the catch runs, so the file handle is probably released before the delete. The copy-failure branch stays outside the try, since no usable file exists there. Tests should check three things: the temp file is gone after a cancellation or an initialize failure, the original exception type is still thrown, and the file still exists after a successful call.